The in-app messaging keys are vague and don't line up. Several senders and subscribers use different keys, so some actions do nothing. For example, a sidebar menu item never closes the main sidebar. Every message should reach its intended listener, with names that say what it does.

In this view model, the constructor subscribes `GoToShop` to `SelectShop`, and the `SelectedShop` setter sends `SelectShop`. That pair is consistent, but the name says nothing about navigating. The worse problem is the menu item with the `orderarrow.png` icon. Its command sends `RefreshCategory`, while the sidebar host closes itself only on `HideOrderSidebar`. The item is probably meant to dismiss the sidebar, so today it does nothing. The same kind of drift appears elsewhere: `MenuHide` is sent where `HideOrderSidebar` is listened for, and `GetLocationPermission` is sent where `ShowHelpPageJavascriptCommand` is expected.

Patching individual mismatches would leave the confusing names in place, so I'm renaming the keys by intent. The shop messages become `GoToShop`, and the menu item sends `CloseMainSidebar`, which is now what the host subscribes to for `CloseSidebar`. The other senders and subscribers need the same renames. Any code still using the old enum members needs a look, and those members should be dropped. The messaging also depends on the generic sender type; `ShopSearchResults` still matches on both the send and subscribe sides. A test should check that every sent key has a subscriber with a matching type.